When a monster forces a random discard, the card vanishes from the player's hand without reaching the graveyard, so it is lost for the rest of combat. A discarded card should go to the graveyard like any other, and the combat card count should stay constant.

Right now MonsterDiscardRandomEffect checks that PlayerHand isn't empty and then calls RemoveAt at a random index. A comment even states that the card skips the graveyard. As a result, the card drops out of all three combat zones. The fix is to pick the index once, add PlayerHand[index] to Graveyard, and then remove it. I need to read the card before removing it. Calling Random.Range a second time, or reading after RemoveAt, would send the wrong card. The empty-hand guard stays as it is.

For the test, I'll start a run with Knight, Cleric and Maniac and set up combat against a monster carrying this effect. I'll record the real deck size and then end the turn. After that, I'll assert that the new hand has 4 cards. That is probably the draw count minus the discarded one, though it is worth confirming against the draw logic. I'll also assert that hand, draw pile and graveyard together still add up to the deck size, so no card goes missing.